The singleton accessor has no single name across the codebase. Game code reaches shared managers through `Current` in some places, such as `GameManger.Current` and `PlayerCamera.Current`. Other places use `SingletonUnity<T>.Prop_0` or `SingletonDontDestoryUnity<T>.Prop_0`. `Prop_0` tells a reader nothing, and having two spellings for one idea makes the code harder to search and to review. The accessor should be `Instance` everywhere, in gameplay, UI and weapon code and in the level tests that check view mode and helper state. Behaviour must not change, and the tests must keep passing.

The level tests reach shared managers the same way the game does. `ViewManager.Current.ViewMode_0` checks whether the goggles are in infrared or default mode. `GameHelperManager.Current` asks whether the shot lesson's click step is active and whether the shot tutorial survives a restart. Game code such as the UI control and the weapon uses either `Current` or `SingletonUnity<T>.Prop_0`. Both appear to be the same static accessor on the singleton base types, so the split comes down to naming and nothing more.

I'm settling on `Instance`. It is the name most Unity developers expect for a singleton accessor, and it describes what the property returns. `Current` also reads fine, but it hints at a value that changes over time, like a current frame. `Prop_0` means nothing. I could keep both names with one forwarding to the other, but that keeps two spellings alive, so I'd rather rename in place. That means the accessor is renamed on the singleton base classes (`SingletonUnity<T>`, `SingletonDontDestoryUnity<T>`), and every call site is updated in the same pass. That includes UI menus like `UIShopMenu` and `GameInUIControl`, and gameplay code like `Weapon`. Any caller left on the old name fails to compile, so the compiler finds the stragglers for me. Things to check still: reflection, `SendMessage`, or any string-based lookups that use the old name, because the compiler won't catch those.

In this test file only the accessor changes. The assertions stay exactly as they are. The goggles turn on, drop back to default after the charge and warning time, stay off while overheated, and come back after `ClickUseBattery`, which leaves the battery count at zero. The helper state still shows `SHOT_STATE_CLICK_STATE` after the win, and `SHOT_STATE` is still active after a restart. The goal is to keep this coverage the same.

No new test is needed. The existing ones pin down that the renamed accessor returns the same live managers as before: the view mode flips as expected and the tutorial state persists across a restart. I'll also rely on the test's check that `EngineHost.Exceptions` stays empty, since a null singleton would show up there.